The table adapter manager's connection stays open after a save because callers open it before each save and never close it, and Open quietly tolerates that. Each save should open the connection, run its transaction and close it, so a leaked connection no longer goes unnoticed.

Right now ManagerConnection.Open only calls _connection.Open() when the state is not ConnectionState.Open. Its comment says this is deliberate: some callers open the connection before every save and never close it, and SQLite refuses a second Open. The guard keeps those callers working, but it also means the connection probably stays open for the life of the manager, and nothing reports the leak. I could keep the guard and add closes in the callers. But then any caller that forgets to close would again be hidden. So I am making Open a plain pass-through and fixing the callers.

That makes every save path responsible for opening, beginning a transaction and closing again. Each caller that uses Open still needs a look to confirm it closes, probably in a finally block so that a failed transaction also releases the connection. A test should run two saves in a row and check that both succeed and that the connection is closed after each one. A second test should check that calling Open on a connection that is already open now throws instead of passing silently.